A mine's yield suffix (such as "(x10)") shows only in its tree node text. Wherever else the factory's name is used, probably in the report or property grid, two mines of different yield look identical. The yield should be part of the factory's name itself, so it appears consistently everywhere.

Right now tFactory loads `_Name` from the data row and keeps it bare. It adds PostPend only when it formats the TreeNode text, in both the new-node and the update-node branches. So the node reads like "2xРудная шахта (x10)", but anything that reads `_Name` directly (probably the Name property, and through it the report and the property grid) drops the yield. The fix is to append PostPend to `_Name` once, right after the name is chosen and before anything uses it. Both node-text formats then become just count, "x" and name, and the suffix can't be added twice.

One edge case is reloading, for example after a language switch. `_Name` has to be reassigned from the row before PostPend goes on, or the suffix will pile up on each load. The branch that's visible reassigns it, and I need to confirm the other language branch does too. I should also check any code that compares `_Name` against catalogue names, since it now carries the suffix. Tests should check that a mine's node text is "2xРудная шахта (x10)" with no doubled suffix, and that mines with different yields stay separate.